Several everyday editing paths misbehave and need fixing. A picture frame cannot load an image file that another program has open for reading. The preview with a header throws when a row's 送信フラグ is empty, although the result grid treats empty as true. Replacing an image in the page list leaves page numbering stale. Clearing the background picture path should really remove the picture. A saved layout should reopen with its frames even if its page file is gone. Pasting twice should give two independent frames. Each case needs a regression test.

The picture frame's PicturePath setter opens the file with only FileMode.Open. That defaults to read-write access, so a file another process holds open with FileShare.Read cannot be opened, and the image never appears. The setter also builds the Bitmap straight from the stream and then disposes the stream. A GDI+ bitmap needs its source stream for as long as it lives, so that pattern is fragile even when the open succeeds. I'll open the file for reading only, decode it into a temporary Bitmap, and keep a copy made with new Bitmap(bitmap). The copy no longer depends on the stream, so both the stream and the temporary can be disposed. The test writes a red PNG, holds it open for reading with FileShare.Read while setting PicturePath, renders at zoom 1, and expects red at the centre of a 400×300 frame.

In the background drawing, the header branch runs only when Db, Row and Import are present, Import has tables, and the row has more than five columns. Inside it, bool.Parse is called on Row["送信フラグ"].ToString(). A DBNull becomes an empty string, bool.Parse throws on it, and the preview drawing fails. The result grid already treats an empty flag as true, so I'll short-circuit on the empty string before parsing. Values that are neither empty nor valid booleans will still throw, and I'm leaving that as it is. The test sets the mode to 漢字宛名, nulls the flag, turns design mode off, renders, and expects HeaderText to equal column 5. While I'm in that method, the StringFormat it creates is never disposed, so I'll dispose it at the end. In a related spot, a minimum-size font is built inline and passed to Common.SetRatioAndSpace without being disposed; a using block will fix that.

The page list indexer setter only swaps the entry in _images. Its doc comment even says it does not rebuild the page map, so FrameCount and the page↔file-frame lookups go stale. I'll call RefreshTotalFrameCount after the assignment and update the comment to match. The test replaces page 0 with a three-page TIFF. It expects FrameCount 3, page 3 for frame 2 of that file, and the reverse lookup of page 2 to return that file.

For an empty PicturePath on the document, the background picture has to become null. The background Picture setter, given null, currently resets only the frame count and selected frame. The design and preview tinted copies are kept, so a stale image can still be drawn. I'll clear both copies too, and leave the rectangle and the PictureChanged event alone, as the comment says. Whatever handles the empty path at document level, and the Width reaching 0 that the test expects, still needs checking in the document code.

Saving and reopening is the most complicated case. DocumentManager.Save, deleting the document's PicturePath, and then Load into another area must return that other area's Document instance. The ref path must be left unchanged. The frames must keep their Rect, preInsertString and insertColumn1, and the item count must stay at two. A document deserialized directly with BinaryFormatter must also still raise SelectedObjectChanged, with the frame as sender, when a frame is selected. That probably means the frames' link back to the document has to be restored after deserialization. I still need to check how Load and the serialization hooks handle that.

Pasting is the last case. After a copy, two pastes should add two distinct frames, giving four items with no reference shared. The first pasted frame should stay at its 20-pixel offset, and the newest should sit 40 pixels off the original. The Paste path still needs a look to see whether it reuses the clipboard objects.